The park game tests (Jobs 53 to 63: fruit puzzle, 魔法奇兵, the g160 walker, the match game, 小木偶, penalty shootout, cheese, socks, sum pads, three pigs, toy delivery) each start from a bare new game. That start lacks the catalogue state a real session has. So when a test plays through and then leaves or exits a game, it does not land on the park list the way a player would. Each of these tests should start the way the hall tests do, with the catalogue in place, so their leave and exit steps check real navigation.

Every test in Park2Tests opens with `using var g = new Game();` and then drives a game through `Open<T>`, `C(...)` or `g.Open("g160")`. Several of them end by leaving or exiting: the fruit puzzle's "ClearAgainLeave", the match game's "AgainLeave", Organ's "AgainExit" and the toy delivery's "AgainExit". Where leaving goes depends on the catalogue, and a bare `new Game()` does not set it up. So from these tests, leaving probably lands somewhere other than the park list. The tests are then checking a path no real player takes.

The hall tests already have a way to bring in that state: `HallTests.Catalogue()`, a static call that sets the catalogue as a normal licensed start would. I do not want to copy what it does into this file. Calling it keeps the two test classes on the same idea of a "normal start". If the catalogue setup changes later, only one place needs to follow. I still need to look at whether `Catalogue()` depends on a game having been constructed first. My guess is that order matters, because constructing a `Game` probably resets the state it sets. So I will create the game first and call `Catalogue()` after it, not before.

The neat form is one small static helper in this class that does both steps and returns the game. Each test then swaps `new Game()` for that helper and nothing else changes. The `using var` stays, so disposal works as before, since the helper returns the same `Game` object. I prefer this to calling `HallTests.Catalogue()` inline in twelve places, which is easy to forget in the next test someone writes. I also prefer it to changing `Game`'s constructor to set the catalogue, which would quietly change every other test class that relies on a bare start. Nothing outside this file needs to change for this.

I will apply the helper to every test in the class, including ones that never leave, such as the g160 walker and the penalty shootout's replay. That keeps the starting state the same across the class, so a later added leave step does not need a different setup. None of these tests look like they depend on the catalogue being absent. Still, if one of them was only passing because of a bare start, it should surface now, and that is worth knowing.

One edge case is shared static state. If `Catalogue()` writes to something static, it may leak between tests in the same run. The hall tests presumably already live with this, and each test here calls it afresh at its start, so every run of a test begins from the same state whatever ran before. I will keep the helper's comment short: it gives a fresh start with the catalogue set, so leaving lands on the park list.

The tests themselves should pin down that after clear or win, the "leave" or "exit" call returns to the park list, and not merely that some call happened. That is the behaviour the bare start was hiding. The scoring, combo, stage and replay assertions in each job stay as they are. They now run under the same starting conditions a player would have.